Several event handlers across the Belnoto and installer forms still have designer default names like button2_Click, label12_Click, timer1_Tick and Form1_Load. Their controls and forms have since been renamed, so the handler names no longer match them. Handlers should be named after the control or form they serve, so the code is easier to read and search.

In this designer file, btnClearAutocomplete.Click is wired to button2_Click and lblFileTypeHelp.Click to label12_Click. Those names come from the controls' old designer defaults. The code-behind methods clear the autocomplete list after a Yes/No confirmation and show the comma-separated file-type help message. Nothing says which button or label they belong to. The same stale naming appears elsewhere: Form1_Load on frmPopup and frmSetupPriorVersion, frmShare_Load on frmExport, frmHotkey_Load on frmSetupHotkey, and timer1_Tick on tmrAutoCompleteDelay.

I'm renaming each handler to the ControlName_Event pattern the designer would generate now, rather than regenerating handlers through the designer. That way the method bodies stay exactly as they are. Each rename has two parts: the method declaration in the code-behind and the += subscription in InitializeComponent. Both must change together or the build breaks. I should also probably search the project for any other references to the old names. Behavior should not change, so the checks are that the projects build and that each click, tick and load still fires the same code.